Two failure paths in the session manager have no tests. The first is a corrupt or truncated SessionInfo.xml in a session folder. Reading it should give no session info instead of throwing, and saving a setting such as OSD should still work and leave a readable file. The second is an export that fails after the call has returned. It should report the error through the error callback. Both need coverage so they cannot regress silently.

The current tests only cover session info files that parse. For an unreadable file, I want to pin down that GetSessionInfo returns null rather than throwing. SetOSD(true) should still return SUCCESS_OK, and a fresh GetSessionInfo should then report IsOSD true. That proves the save path writes a new file and does not trip over the broken one. A truncated "<SessionInfo>" is an easy way to make malformed XML. The export test already ends with a cancel that returns WARNING_ALREADY_STOP. I can reuse that setup and start a second export into a directory that does not exist.

As I understand it, ExportResultVideo does its work asynchronously. So it should return SUCCESS_OK at once, and the failure should come later through CallbackError with ERROR_EXPORT_SEC_FAIL. I capture the code with a TaskCompletionSource and TrySetResult, because the callback might fire more than once. Then I wait on it with the existing Wait helper so the test does not race. Separately, VSMCacheManager's time parsing gets a shared date format and named values for the parse-failure times. Behaviour should stay the same there, and the existing cache tests should confirm that.